The loader's checks for "Highspeed", "LL" and "MemoryAllocationCategory0XML" never match a block that is low-latency. Those three names mean low-latency everywhere they are used. They should be treated exactly like LowLatency, so low-latency blocks are recognised, written and counted correctly.

Right now the enum gives Highspeed, LL and MemoryAllocationCategory0XML their own values of 16, 32 and 64. These sit past the highest real member. The loader, online and Openness code use these names to test for low-latency: for the block's low-latency attribute, the low-latency work-memory count and the PLC content's low-latency flag. A block marked LowLatency carries a different value, so every one of those checks compares unequal and the block is treated as ordinary. Nothing about the three names sets them apart from LowLatency, so they should simply be aliases of it. The alternative is to teach each caller to accept both values, but that scatters the knowledge and misses any site I overlook.

One edge case is that aliased enum values make ToString ambiguous. Anything that serialises these names still needs a look. Anything that persisted the numbers 16, 32 or 64 also needs checking. A test should pin down that each of the three equals LowLatency, and that a low-latency block passes the loader's low-latency tests.